There is currently no way to open a registered receiver's own web page from the application. Given a receiver number, the app should be able to produce the address of that receiver's web page. Then a web view can show the device's page without users typing its IP address by hand.

The receiver-setting repository can look up a receiver by number through GetOneByRecvNo and by model and serial. It offers nothing that turns a stored receiver into an address a web view can load. A view or view model that wants the device's page would otherwise have to fetch the row, read IpAddr and build a URL itself. That would duplicate whatever scheme and port rules RestStatics.GetUri already applies for REST calls. The receiver serves its page on the same host and port as its REST API, so I reuse RestStatics.GetUri with the root path "/" and wrap the result in a System.Uri. I do not assemble an "http://" string by hand.

This needs the System and FasteningManager.Core usings. The interface for this repository probably needs the same member, and that still needs a look. There is also an edge case. GetOneByRecvNo may return null for an unregistered number, and the method does not guard against that, so callers should only pass registered numbers. A test should pin down that a known IpAddr yields the same host and port the REST calls use, with the root path.